The view-scale arithmetic in the graphics kernel carries redundant casts, such as casting both operands of a division to float when casting one is enough. This noise makes the scale math harder to read and review. Remove the unnecessary casts without changing any computed value.

In this file the picking path and the later render path both compute viewScale by casting RenderSetupBaseViewport.Width and ScreenViewport.Width to float before dividing. Because the divisor is already a float, C# promotes the numerator on its own, so the first cast does nothing. I keep the cast on ScreenViewport.Width, since dropping both would give integer division and truncate a ratio such as 1280 / 1920 in cases that do not divide evenly. The result stays a float, so the float and var declarations keep the same type.

This is part of a wider cleanup of redundant casts across the graphics and broadcast code: viewport ratios, shader constants, index literals and touch clones. Each edit has to leave at least one float operand in every division. A regression check should confirm that viewScale is the same for a non-integral ratio, for example a base width of 1280 against a screen width of 1920.